When a line in the SENDING status file has a shipping date or an event date/time that cannot be parsed, the importer does not report it. It quietly uses some date instead. Unparseable dates should be flagged as "Fecha expedicion incorrecta", along with the offending line, the same way the 1900-01-01 placeholder already is. Otherwise bad data slips into the stored status records.

Right now the code seeds dtTmp and dtFEvento with DateTime.Now and ignores what DateTime.TryParse returns. The only check compares the parsed date's short-date string against "1900-01-01". When parsing fails, TryParse sets the out value to DateTime.MinValue, so the Now seed is overwritten anyway. MinValue is year 0001, not 1900, so the comparison never matches and the record goes ahead with a meaningless date. The same holds for the event timestamp built from sPartes[13], sPartes[16] and ":00".

The fix is to capture the TryParse result and treat either a failed parse or the 1900 sentinel as the error. This reuses the existing ErrorAdd path, so nothing downstream changes. I considered comparing against DateTime.MinValue instead, but the parse result is the real signal, so I'll use that. The "1900-01-01" comparison depends on the culture's short-date format. I'm leaving it as it is, though it probably deserves a look. Tests should feed an empty or garbage field 1 and a bad field 13 or 16, and check that both are reported. A valid line should still pass.